The camera-cycling script keeps its reference to the MouseLook component in a field named `mouso`, a casual name that hides what it holds. Other scripts have similar joke names. The field should have a descriptive name so the script reads clearly. Behaviour should stay the same.

In CycleCampositions, Start places the camera at `cameraPosition[currentCam]` and fetches the MouseLook component from the same game object into a private field called `mouso`. Later, when the camera switches position, the script calls `SetRotation` on that field. This is so MouseLook begins from the new rotation and does not snap back. The name `mouso` is unclear, and nothing else about the field needs fixing. I'll rename it to `mouseLook`, after the type it holds, and update both the assignment in Start and the `SetRotation` call.

The field is private, so the rename probably doesn't reach outside this class. It is a pure rename, so nothing needs a new test. The check is that it compiles and that cycling cameras still hands the rotation to MouseLook. The same cleanup applies elsewhere: in ManagedAudio the lambda parameter `henk` becomes `link`, and in TestAnimScrippie the blend variable `drollie` becomes `weight`.